When a combo box on a painted property form has more than one dependent combo, changing the parent's selection refills only the first child. The others keep stale options that no longer match the parent's value. All dependents should be refilled. Also, when a value fails a validation rule by throwing, checking continues and a later rule can overwrite or hide that first error. The first refusal should end the checks, as other failures do. Finally, measuring combo widths creates a font each time and never releases it. Repeated form painting should not leak those handles.

In both `cbbSelectedValueChanged` and its sibling handler, the loop finds a child whose parent is the changed combo. It rebuilds the child's items from the options whose parentValue equals the selected value, after a leading blank item. It sets `DisplayMember`, `ValueMember` and `DropDownList`, then calls `break`. The summary even says only the first bound child is refilled. Nothing suggests that limit is on purpose. The filter already picks out children by parent, so dropping the `break` in both handlers lets every matching child be rebuilt. The leading blank item and the filtering stay as they are. If no child matches, nothing changes. The cost is just scanning the rest of the controls, which is small. I also need to update the summary.

In the validation loop, a rule that throws is caught and its message goes into `errorMesage`, but the loop keeps going. Per the comment I'm adding, the other rules end the checks once a value is refused, so this path should match them. A later rule can then overwrite the message or clear the sense of failure. After the catch, I break if `errorMesage` is not null. That keeps the first reason the user sees. It is a check after the try/catch, not a break inside the catch, so any other way of setting the message in that branch also stops the loop.

Both combo-painting paths build a new 8 pt "Microsoft Sans Serif" `Font` inline just to pass it to `TextRenderer.MeasureText`, and never dispose it. I'll wrap each one in a `using` and assign `maxWidth` inside it. The measured width and the compare against `obj.width` stay exactly the same. The form that sets the label column width has the same inline-font pattern, so it gets the same treatment.

Tests should cover these cases. A parent with two dependent combos: after a selection, both hold only the blank item plus the options matching the parent's value. A value that trips a throwing rule: the reported message is that rule's, and later rules are not run. Combo widths for a known option list should stay what they were before.